The Level1 test scene doesn't let the new level tests work as a player would. A level shot at eye height can't hit the wooden crate, so the wood impact can't be checked. The camera's mouse look and rotation limit also need a dependable order so that mouse aiming behaves predictably.

The scene builder puts a "crate" box of size 1, 1, 1 at V(4, 0, 10) next to the taller bunker. The player camera sits at V(0, 1.6f, 0) under the player, and `Level.Fire` aims by turning the camera level, with no pitch, toward the target's position. If the box rises from the ground, which is probably how `Box` sizes it, a one-unit crate sits below a level ray from 1.6 up. The bullet then flies over it and no "wood impact" clone appears. Raising the crate's height to 2 puts it in the line of a level shot, the same way the bunker's height of 3 already does. I'd rather do this than teach the helper to pitch down, because the helper is meant to aim the way the mouse does. Its width and depth stay at 1.

On the camera, `MouseLook` is currently added before `rotationlimit`. The host probably runs components in the order they were added. I'll add `rotationlimit` first and `MouseLook` after it, so the limit's work each frame comes before the mouse input is applied. That order still needs checking against what both scripts do in Start and Update. A test should fire at the crate and find exactly one wood impact. It should also move the mouse down and back up with `Host.Mouse(0, -2)` and `Host.Mouse(0, 2)`, and check that the shot in between lands in the dirt.